Several test classes each declare their own copies of the same X11 and XTest native imports (XOpenDisplay, XCloseDisplay, XSync, XTestFakeMotionEvent, XTestFakeButtonEvent) and their own ways of inspecting windows. These copies drift and clutter the tests. One shared set of declarations, and one helper for running a command and reading its output, should serve all the test classes in the assembly.

Today, in the Tests.Capture file, the Run helper (it starts a process with redirected output, reads standard output to the end and waits for exit) and the five libX11/libXtst DllImport externs are private statics. So the InsideMeeting tests declare the same externs again. ProgramExitTests goes further and carries its own XQueryTree/XGetWindowAttributes/XFetchName walk to find the program's viewable windows. I want one source for these.

The least invasive route is to make Run and the five externs internal. They stay visible only inside the test assembly, which is all I need, and I don't widen anything to public. Callers can then bring the externs into scope with `using static Tests.Capture.CaptureTests` and call them unqualified, as before. Run is probably reached through its class, XLogo, but I need to check which class each hunk sits in before relying on that. After that, the duplicate extern blocks in the other test classes have to go. Externs that only ProgramExitTests uses, XInternAtom and XSendEvent, stay local there. Its window lookup can shell out to xwininfo through Run, look for "IsViewable" in the output, and drop the hand-rolled XQueryTree and attribute-offset parsing. Nothing new needs testing. The existing capture, XTest finder and program-exit tests should still compile against the shared declarations and pass unchanged, with the same windows found before and after the program starts.